When a library is imported, the type-table values come out wrong. SFF is computed from the lifetime value instead of the diagnostic coverage. T10d is computed from RDF instead of the number of operations per year. The stored SFF and T10d figures are therefore meaningless. Both should follow their proper inputs.

Right now the import fills values[17] with Calculations.CalcSFF(values[3], values[5]), pairing RDF with the lifetime in slot 5. The comment there even claims that is intended. SFF depends on the diagnostic coverage, which sits in slot 6, so the second argument should be values[6]. In the other branch, values[19] comes from CalcT10d(values[4], values[3]), which treats T10d like B10 by dividing B10d by RDF. T10d is really B10d over the operations per year, which live in slot 8. I'll check that CalcT10d divides its first argument by its second.

Slot 8 may be empty or not a double. Instead of casting directly, I'll read it as double? and fall back to 0, so a missing nop gives a T10d of 0. I still need to confirm what CalcT10d does with a zero divisor. Both comments need to be rewritten to match. The import test should pin the wearing-part row, checking SFF at 95 and T10d at 20 for the fixture data.